The volume submenus in the map view's options menu should always offer exactly ten levels, 10% through 100%. Today the number of entries is tied to an unrelated scroll setting, so changing that setting would add or drop volume choices, or label steps past 100%.

Volumes builds its menu items from Enumerable.Range(1, MaxScrollTicksPerFrame). Each level becomes a label of level * 10 percent, applies level / 10m through the set callback, and shows as checked when Math.Round(current * 10) equals the level. The count of volume steps has nothing to do with how many scroll ticks are handled per frame. The two values probably just happen to match now, which hides the bug. If that constant ever changes, the menu silently gains or loses entries, and a larger value would produce "110%" items that push volume past 1.0.

The fix is to use 10 as the count in the Range call, since the labels and the tenths math already assume ten steps. I don't want a new named constant. The mapping to tenths is spelled out in the doc comment and in the level / 10m and current * 10 expressions, so a literal ten reads consistently with them. The labels, the check logic and the halves-to-even rounding noted in the doc comment stay as they are. A test should assert that exactly ten items exist, labelled 10% to 100%, and that a current value of 0.74 checks the 70% item.